When the Bing translator can't be reached, or a call to it fails, the settings page of mySozluk breaks. Its completion handlers read e.Result unconditionally, so a failed call throws instead of being handled. A translated label string that has lost one of its '|' separators also throws on indexing. The page should survive these failures. It should keep its English labels when localisation fails, leave the language list alone when the language calls fail, and still stop the wait animation. A network drop must not crash the app.

Right now myClient_TranslateCompleted splits e.Result on '|' and assigns parts 0, 2 and 1 to PageTitle, DisplayBlock and button1. It never checks e.Error. A failed call therefore faults when e.Result is read, and a reply with fewer than three parts faults on Dizi[2]. Either way the lines after it never run: collapsing myCanvas, showing myProg and myWait.Stop(). The two language handlers have the same problem. They call e.Result.ToList() without looking at e.Error, and GetLanguagesForTranslateCompleted also chains GetLanguageNamesAsync from that result.

In TranslateCompleted I'll produce an empty array when e.Error is set and only assign the labels when the array has more than two parts. The view keeps its English text whenever anything goes wrong, and the visibility and myWait.Stop() steps always run. I could catch exceptions instead, but checking e.Error and the length says exactly which cases are expected. The main page is getting the same pattern, so both stay consistent. For the language handlers I'll simply skip the work on error. translateCode and tranlateDisp keep their previous contents, and the names call is not made when the codes failed. That also covers the case where codes arrive but names fail: the list box just isn't refilled. Whether anything else reads translateCode or tranlateDisp while they are stale probably needs a look.

Tests should cover three things. Tapping the save button after the network drops must not throw, and must end on the Error page with its animation running. With the translator stopped, the wait storyboard must not be left running. A display language the service can't label should leave the English labels in place while the codes still load.